The poker build's hierarchy manager does nothing when it starts. Its calculator setup and its command setup are both empty. As a result, the automation tool gets no coordinates for the game's NGUI widgets, meshes or colliders, and the server commands, including refresh, are never accepted. The poker scenes need to report their full hierarchy and answer automation commands the same way the base manager intends.

Right now `PokerHierarchyManager` overrides `SetupCalculator` and `SetupAutomationServerCommands` with empty bodies. The base `Start` calls both, so in poker `calculator` is never built and `commandAbstractFactory` is never created. Any lookup or metadata request then has nothing to work with. The base `SetupCalculator` only installs a `NodeCoordinateCalculator` with `SHOW_ALL`, which is too thin for a game built on NGUI. So I replace the calculator setup instead of calling base. I build a chain that starts with `NodeCoordinateCalculator`, which marks every node as non-graphical, and then adds NGUI, UILabel, UISprite, UISlider, UIToggle, Mesh and BoxCollider calculators. Each one gets the same `calculator` context, and the filter stays `SHOW_ALL`.

For commands the order matters the other way round. The base method allocates a fresh dictionary, so I call `base.SetupAutomationServerCommands()` first and then register `AutomationRefreshCommand` under its `NAME`. The `Platform.Zoom.Packets` and `Zoom` usings are unused, so they can go. A test should confirm that a UILabel object gets label-specific metadata rather than just "non_graphical". It should also confirm that the base commands and refresh are both present after `Start`.